Converting between a time zone and a longitude sometimes comes out one minute short. "3.30" should give "52.30E" and "82.45E" should give "5.31". Instead the fractional minutes land a hair below a whole number and get truncated. Both directions of the conversion should give the exact whole minutes, because charts built on a wrong zone or longitude are wrong.

In the longitude-to-time branch, t is the longitude converted to hours. bb is taken as (t − Truncate(t)) × 60 and then cast to int for the output. For "82.45E" the true value is 31 minutes, but floating point yields 30.999…, so the cast gives 30. The zone-to-longitude branch has the same fault: Zr = (Zn − Truncate(Zn)) × 100 for "3.30" comes out as 29.999…, and every later step inherits that shortfall. The existing code rounds aa. I follow that approach and round these fractional values before they get truncated.

For bb I round to 9 decimals, not to a whole number. That removes the float noise but keeps real fractional minutes, so the int cast still truncates them as before, and unpadded minutes stay as they are. Zr is meant to be two typed digits, so rounding it to a whole number is correct. Tests should pin down "3.30" → "52.30E" and "82.45E" with toTime → "5.31" through GetZoneConverted.